The raw data scope form still speaks the old, per-form set of operation modes (Idle, Acquisition, the reading and trigger variants, AcquisitionReplay). The recorder now drives every view with one shared set of device and playback states, and the scope library it sits on has renamed or reshaped several things the form uses. The form must follow the shared states so that no device, live streaming or recording, paging through a paused file and running replay each show and enable the right parts of the scope. It also has to build and run against the updated library.

Today the form decides everything from its own OperationModes values. When a mode is set, DrawSignals is false in IdleTrigger and AcquisitionReadingTriggerInactive. The scope is hidden in Idle so the no-device text on Panel1 shows through. A switch then sets the SDI state, the asynchron signal navigator, the horizontal scrollbar and the time span control for each of about nine cases. Page redraws on a displayed time change or a resize go out only in AcquisitionReading and AcquisitionReadingTrigger. Scrollbar tracking during replay and the scroll handler test AcquisitionReplay. The controller beside the form is being moved over to the shared states as well: NoDevice, Idle, PlayPausedEndOfSource, PlayRunning, PlayPaused. The form has to use the same ones.

My mapping follows what each old mode meant. The old Idle meant no device, so it becomes NoDevice. It keeps the hidden scope, cleared signals, disabled navigation and the no-device background, and the Panel1 paint check moves to NoDevice as well. The live modes Acquisition and IdleTrigger become one group: Idle, StreamRunning, RecordStarting, RecordRunning and RecordPaused. They all get the stopped SDI state with navigator, scrollbar and time span cleared, because in none of them is there a file to page through. The two page-reading modes become PlayPausedEndOfSource and PlayPaused. They keep the Running SDI state, the enabled navigator and scrollbar, and the page redraw requests on a time range change and on resize. AcquisitionReplay becomes PlayRunning: the scrollbar is enabled, the navigator is disabled, scrollbar updates follow playback, and user scroll events are ignored. The constructor default was Acquisition, so it becomes Idle.

The trigger variants, plus IdleReading and AcquisitionTrigger, have no counterpart in the shared states. I could invent a side flag to keep their special handling, but nothing sets it any more. So I drop those cases and set DrawSignals to true every time, with a comment saying why. Nothing in the form hides signals after this, so if triggering comes back it needs its own design.

The library changes need a look at each call site. SDIState.StoppedAndInitialized goes away here in favour of Stopped, probably because the newer scope no longer offers it; I will check that Stopped on the live path does not block live drawing. rawDataScope.Update now takes a frame size. The form has no better value, so I pass rawDataScope.FrameSize back in both places it is called. ChannelType.Unknown is now None, and an unparseable channel type falls back to it. In other files FilterType.Empty becomes None, and the designer switches UIConfiguration to Recorder. In the controller, the settling sample count has to be 0 when there are no filters, because before the first data buffer there may be no sampling frequency to multiply by.

Edge cases: the default branch of the mode switch should still catch any state I missed. The controller's "coming from replay" checks now list the three Play states, so going back to Idle or NoDevice still clears the navigator and restores the backup configuration. That matters equally for PlayPausedEndOfSource, because it takes the place of the old Replay in those checks.

A test should set each state and check the scope's visibility, its SDI state, and whether the navigator and scrollbar are enabled. It should also check that a change to DisplayedTimeRange requests a page redraw only in PlayPaused and PlayPausedEndOfSource, that scroll events do nothing in PlayRunning, and that an unparseable channel type is stored as ChannelType.None.